In the military troop healing control, the healing and reviving prices should show the player how much of each resource they still lack. Today that shortfall may not reach the price views as such, so players may not clearly see what they are missing before healing or reviving.

The refresh code asks the shop for two prices. Healing calls GetHealingPrice(_troops) and relies on the default for the second argument; reviving passes true. For each, it clones the price and subtracts user.Resources.Raw to get the shortfall. It then hands that to the price view through a named argument called resources. The comment says this value is meant as the shortfall. The price view's Set probably takes it through a parameter named missingResources, so "resources" either no longer binds or means something else. I'll pass leftRes as missingResources for both PriceHealing and PriceReviving. While there, I'll pass false explicitly for healing, so the pair reads symmetrically and doesn't hang on a default.

Other callers of the price view's Set that still use resources: need a look. After subtraction, leftRes can hold zero or negative entries where the player has a surplus. How the view treats those also needs a look. A test should pin down three things: a short player sees the shortfall flagged, a player with enough sees nothing flagged, and healing and reviving use false and true respectively.